Several EF Core entity configurations spell the SQL column type "datetime" as a raw string, and some spell max lengths as raw numbers. I want them to use the project's shared type and length definitions, so that column typing stays consistent and is easy to change in one place.

In PromotionConfig, PositingDate and PromotionDate are mapped with HasColumnType("datetime"). The same literal appears in the WorkCube, military, Penalties and LeaveTransaction configurations, including the owned auditing ModificationDate. A literal repeated like this can drift, and a typo would surface only at migration time. The project already gives column names through PropertiesColumnNameSQL and lengths through PropertiesLengthFields. So I'll reference a shared PropertiesDataTypeSQL.DataTypeDateTime value instead of adding a local constant per file. The Hijri text fields keep HasMaxLength(10) here.

The value has to stay exactly "datetime", not datetime2. The comment about the 1753 start and rounding to about 3 ms depends on it, and changing the type would generate a schema migration. A useful check is that the model snapshot comes out unchanged, with no pending migration, after I swap every such literal in the configurations I touch.